The MOE alias has no parameterless constructor that gives it its name, category, description, identifiers and default settings. The result manager needs to create it the same way as the other modulus results and aliases, so MOE must be constructible with correct identity and defaults.

Right now MOE is a ResultSimpleAlias of ModulusOfElasticity. It exposes the fixed ResultId and CalculationId GUIDs and overrides Calculate. It has no public constructor that sets its display name, category and description. The result manager creates results and aliases through a parameterless constructor. YoungsModulus, ModulusStiffness and the base modulus results are all getting one, so MOE has to follow the same pattern or it will be missing or uninitialised when it is created.

I'll add a public parameterless constructor. It passes "MOE", the "Modulus" category, the description "Modulus of elasticity", the existing ResultId and CalculationId, false, null and an empty ResultIdCollection to the base. It then calls ModulusAlias.Initialize(this) so the shared modulus defaults are applied in one place and not copied into each class.

The GUIDs must stay unchanged, because stored results refer to them. A test should create MOE without arguments and check its name, category, ResultId and CalculationId, and that the ModulusAlias defaults are applied.